The level cap of 100 is written out as a bare literal in the XP display code and in many other client checks and tooltips. If the cap ever changes, these places will quietly drift apart. Every cap comparison should read from the curve's single definition of the maximum level.

This file computes the current level with XpCurve.LevelForXp. It then compares that level against the literal 100 in two places. The first decides whether the caption reads "Maximum level" or "XP to level N". The second decides whether a row's ToNext text is blank or reads like "180 xp to 6". The same literal appears across validators, tooltips and the XP card's fill and chase logic, so the cap is stated many times instead of once. The curve is already the authority on thresholds, so it should own the cap as well. I'm adding a MaxLevel constant on XpCurve and pointing each comparison at it. A local constant per file would not solve this, because the duplication would remain.

The comparisons stay as they are, with the same "level >= cap" form and the same boundary, so behaviour at level 100 does not change. A few validator messages still hard-code "100" in their text, for example "Levels run from 1 to 100." and "past the last level there is (100)". Those probably need another look later. A test should pin two things. At XpForLevel(MaxLevel) the caption reads "Maximum level" and ToNext is empty. One level below the cap, ToNext shows the correct remaining xp.